When an extension is saved and loaded back, an entity's identifier attribute does not reliably come back as the right attribute of that entity. After a round trip it should still be set, point to the same attribute (same name and object key), and be the very attribute object found in the entity's attribute list.

Entities created through IExtensionServices can have an IdentifierAttribute assigned from one of their own attributes. After Save and LoadExtension, that link is probably written only partly or resolved wrongly. The loaded entity may come back with no identifier, or with a separate object that does not belong to its Attributes. I still need to check how the serializer writes the reference and how the loader resolves it. Resolving by the attribute's ObjectKey against the entity's already-loaded attributes looks right. Matching by name, or building a fresh attribute, would give a loose copy.

The test should make the identifier not the first attribute. So I create Amount first and then Id, which keeps a "take the first attribute" shortcut from passing. It should assert that the name survives, that the ObjectKey matches the original, and, most pointedly, that Assert.Same holds between the last loaded attribute and IdentifierAttribute. A null-safe name check gives a clear failure if the identifier is missing altogether.